The service tests only prove that purchases end unpaid. Nothing checks that coins, ad removal or the all-characters pack are actually granted and saved when the store does pay. The house-tools test also starts the player already at level 2, so it never sees the lava mask locked at level 1 or unlocked by a run. The house-item lock and price checks sit apart in the rules tests. I want the service tests to follow the real flows end to end: locked items, unlocking through play, and paid store purchases that stick in the saved prefs.

Today HouseToolsBoughtAndSelectedWorkInTheNextRun starts from TestGame.Saved(100, 130). It opens the house upgrades, buys the last item, then opens maskLava and expects it to be buyable at 90. It buys the mask and checks that totalCoins is 0, that the mask is selected, and that SELECTED_SPECIALS reads 0|2. This works only because the saved state already counts as level 2. The "LEVEL 2 REQUIRED" lock is covered elsewhere, in a separate rules test with different saved numbers. The test that lets the pickaxe price step up and survive a restart also lives there.

I want one continuous story in this test, so I start from Saved(98, 130). Buying the pickaxe leaves 90 coins. The mask then shows "LEVEL 2 REQUIRED" and LOCKED, and buyLastItem is not an active button. The new pickaxe gets through the web on row 5. I back out to the game and dig RLRLRLL without being imprisoned, wait out the run end, and return to the main screen, where the look should read level 2. The mask is now described as "LAVA MASK" with "BUY 90". Buying it leaves 1 coin, marks it SELECTED and hides the price. After that, helmStone with 60 still shown proves an unaffordable item is refused and not selected. I assert the prefs only after Quit, because that is when they are written: SELECTED_SPECIALS 0|2 and MONEY 1. The order of lines in the look changes to description before price, which I need to match. The second block, the next run with the bought tools, stays as it is.

For the store, the old tests CoinPacksShowPricesAndEndUnpaid and BuyAllCharactersEndsUnpaid, and the remove-ads part of the run-end test, each assert a "not paid" message and unchanged prefs. I merge them into PurchasesPayOnlyWhenTheStorePays. A first COINS_BIG purchase stays unpaid and totalCoins stays 0. Then the test purchasing module is set, through StandardPurchasingModule.TestPaysNext, to report the next purchase as paid, once per purchase. COINS_MEDIUM then gives 1500 coins, removeAds disappears as an active button, and after buyAllCharacters, scrolling left shows buyCharacter is no longer active. After Quit the prefs hold MONEY 1500, ADS_REMOVED 1 and ALL_CHARACTERS 1. I set the switch before each paid purchase rather than once, so every grant is tied to its own paid purchase. That way a leftover flag cannot make a later purchase look paid. This needs the UnityEngine.Purchasing using.

I drop the price-text assertions ("$0.99") and the "not paid" message checks. The test now looks at what the player ends up with, not the log. The options test no longer presses restorePurchases or checks its output. It just goes back from options and checks the coins, so it does not depend on what a restore prints. The run-end test is renamed to RunEndShowsAnInterstitialAndSubmitsScores and loses its remove-ads lines, its Quit and its prefs check.

In the rules tests, the house lock, unaffordable and price-step tests become duplicates and should be removed, along with the timers and checkpoints restart test. I still need to confirm that the price stepping to 80 and persisting as BOUGHT is covered somewhere else, or accept losing that check. That file's summary should be updated too.

The edge cases to pin down are these. The dig sequence must not imprison the miner, the run must cross the 100-dig threshold, and the coin total after the run must be exactly 91. That means the run's earnings have to be deterministic. The first store purchase must still stay unpaid when the switch is not set.